The color properties on ThreeStateCheckBox (OutlineColor, SuccessOutlineColor, FailOutlineColor, NeutralInnerColor, SuccessInnerColor, SuccessMarkColor, FailInnerColor, FailMarkColor) are documented as bindable and TwoWay by default, but the static fields behind them are misspelled "…Porperty". That breaks the naming convention Xamarin.Forms depends on, so these colors probably can't be data-bound from XAML. They behave like plain CLR properties there. Code that refers to the fields also carries the typo. The fields should follow the usual "<Name>Property" convention so the colors can be bound and styled like any other bindable property.

Each color on ThreeStateCheckBox is backed by a public static BindableProperty created with BindableProperty.Create. The field has a PropertyName string such as "OutlineColor", a Color return type, ThreeStateCheckBox as the declaring type and BindingMode.TwoWay as the default mode. A CLR wrapper property calls GetValue and SetValue on that field. There are eight of these, and every field is named with the same misspelling: OutlineColorPorperty, SuccessOutlineColorPorperty, and so on through FailMarkColorPorperty.

The registration strings themselves are correct. The problem is the field names. When XAML applies a binding or a style setter to "OutlineColor", Xamarin.Forms looks for a static field called "OutlineColorProperty" on the type. It does not read the propertyName passed to Create. Because the lookup probably fails, a literal attribute value still gets through the CLR setter, but a {Binding} on one of these colors has no bindable property to attach to. The summary comment promises TwoWay binding by default, and in practice that promise is likely not being kept.

The fix is to rename all eight fields to the conventional "<Name>Property" form, with the suffix spelled correctly. The getter and setter of each wrapper then refer to the new field. The propertyName strings, return types, declaring type, default values and binding mode stay exactly as they are, so the registered properties keep the same identity. I considered keeping the misspelled names as extra aliases pointing at the same BindableProperty instances. That would preserve source compatibility for anyone who used the old names. But it adds a second public name for each property, keeps the typo alive, and the control seems to be internal to this app rather than a shipped library. A clean rename is the better option.

Renaming public fields breaks anything that still names the old identifiers. That includes code-behind calling SetBinding with OutlineColorPorperty, a custom renderer checking e.PropertyName against a field's PropertyName, or a style in XAML using x:Static against the old names. I still need to search the whole solution, including platform renderer projects and any XAML resource dictionaries, for "Porperty". My expectation is that nothing else references them, since the rest of the project probably couldn't bind through these names anyway. Renderers that compare against the string names such as "OutlineColor" are unaffected, because those strings don't change.

Once the names are fixed, XAML bindings start to work, and that has a consequence. Because the default mode is TwoWay, setting one of these colors on the control will now push the value back into any bound source. The summary already describes this behavior, so it is the intended result rather than a regression. Still, a view model that binds a color it only means to supply might now see writes it didn't expect. That is worth watching when I try the control in existing pages.

A test should pin down the convention itself. Using reflection over ThreeStateCheckBox, every public static BindableProperty field's name should equal its PropertyName plus "Property". That would catch this kind of typo coming back on any future property. A second test should build the control in XAML, or bind it in code by property name, with each color bound to a source object. It should check that a source change reaches the control, and that setting the color on the control updates the source, confirming the TwoWay default is actually in effect.